The private constant in the CMXPPCDriver driver class that holds the results file name "EventResults.xml" has a misspelled identifier ("Reslt" instead of "Result"). Every place that checks for, reads, writes or deletes the event results file goes through this misspelled name. This makes the code harder to search and read, and it invites mistakes when someone looks for the results file handling by its natural spelling. The name should be spelled correctly everywhere it is used. The file name on the device and the driver's behaviour must stay exactly as they are.

The class keeps its device file names as private constants next to each other: ProcListFn, UnitListFn, UiTextFn, CalibratorListFn and the misspelled EventResltsFn, whose value is "EventResults.xml". Several members use that constant. ResultsExistsAsync checks whether the file exists. The save path writes a .temp file first, then calls SetXmlFileData on the real name, and deletes the temp file only after FileExists confirms the real file is present. GetResultsAsync reads the XML. The routine that builds the temporary results list reads it as well. The delete routine removes the file when it exists. The only fault is the identifier's spelling, which breaks with how the neighbouring constants are named.

I am renaming the constant to EventResultsFn and updating each reference in this file. The string value stays "EventResults.xml", so the driver still looks for, writes and deletes the same file on the device, and none of the temp-file ordering or existence checks change. A rename is the right fix because the constant is private, so nothing outside the class can bind to it. Keeping the old name as an alias would only preserve the typo. Replacing the constant with inline string literals would throw away the point of having named constants. Other files probably don't reference the constant because it is private, but a project-wide search for "Reslt" is worth a quick look in case comments or similar names elsewhere share the typo.

The compiler catches any reference I miss, so the rename cannot silently leave one behind. No new behaviour needs testing. Existing tests for existence checks, reading, the temp-then-real save sequence and deletion should still pass unchanged, because they depend on the file name string and not on the identifier.